The SQL data-access code wraps one branch of many conditional parameter values in `(object)` casts. The casts only exist to make the ternaries compile, and they clutter every parameter list. I want them gone across the data layer, with no change to what reaches the database.

Here the issue parameters for `@ID_0012_INSTITUTION` and `@ID_0651_TOINSTANCE` pass `values.Institution.Value` or `values.TOrderId.Value` when the nullable has a value, and `null` otherwise. The `Value` branch is cast to `object` because a `Guid` and `null` have no common type. In older C# that made the conditional fail to compile unless one branch was cast. With target-typed conditional expressions (C# 9 and later), a conditional without a natural type takes the type of its target. I expect that target to be the `object` value parameter of `SqlHelper.createSqlParameter`, so the cast adds nothing. The same cleanup applies to the `DBNull.Value`, nested-ternary and string cases in the other data classes.

Two things need a check first. The projects must build with a language version that supports target typing. Overload resolution of `createSqlParameter` must still land on the object-valued overload. If any overload takes a typed value such as `Guid?`, the conditional could bind there instead and quietly change the parameter. A test should confirm that each parameter still carries the `Guid` when the value is present and null when it is absent, exactly as before.